When the decode pipe is fed small inputs, the float frame buffer can be smaller than a single decoder frame. Decoding a full frame into it then fails or overruns. The buffer should always be big enough for at least one decoder frame, whatever the input length.

Right now `_decodedFrameBuffer` is sized only from the incoming `length`. It is allocated as `length*2` floats and grows only when the current one is shorter than that. Twice the input length is a fair guess for bulk input. But when a caller passes a short chunk, the buffer can end up smaller than `_decoderFrameSize`. The decoder probably writes a whole frame at a time, so a small first call leaves a buffer too short for one decoded frame.

The fix I want is to require at least one frame in both the grow check and the allocation, using the larger of `length*2` and `_decoderFrameSize`. I prefer this to clamping or splitting at the call site, because the buffer already exists to absorb frames and the grow-only policy stays the same. I need to check that `_decoderFrameSize` is counted in floats and is set before this code runs. A test should make a very short first call, shorter than half a frame, and confirm a full frame decodes without error.